Several test suites each hook up the same per-level plumbing on their own. The battle tests record the player's health changes, and they, the messages, tutorial and effects tests each assert in their own Dispose that the engine loop raised no script exceptions. The wanted outcome is one shared base that covers level tests in general, so every level-driven suite gets the same checks without copying them and battle tests keep only what is specific to waves.

Right now BattleTest derives from GameTest. It keeps a JoeHealth list filled from EventHub.OnJoeAffectHealth and a ClearedWaves list filled from God.OnWaveCleared, and in Dispose it unhooks both and asserts EngineLoop.Exceptions is empty. MessagesTests, TutorialTests and EffectsTests extend GameTest directly, and their Dispose overrides repeat that same exception assertion. I'm moving the health recording and the exception check into a LevelTest base. BattleTest then derives from it and keeps just the wave subscription. The other three suites derive from LevelTest and drop their duplicated assertion. TutorialTests still unsubscribes its own hit and death handlers before calling base.Dispose.

Since the health list now lives in the shared base, I'm giving it the clearer name JoeHealthChanges. What it holds is signed deltas, not health values. So the boss and dino tests switch from JoeHealth to JoeHealthChanges. The spiky, egg and gunner checks still take a count, run until the list grows past it, and then check the last entry. The expected values (-15, -10, -50, -boss.RayGunDamage) stay as they are. The base must subscribe in its constructor and unsubscribe before GameTest's Dispose. It should assert that there are no exceptions last, so a failed assertion doesn't leave the event handlers attached. The existing tests should keep passing without any change to their meaning.